When importing the timbrar sheet, a row whose date cell is left blank is rejected with an invalid-data error, as if the blank were a bad date. Blank date cells should be handled like any other empty value, not reported as invalid, so users can import sheets where some optional dates are not filled in.

In the importer's column switch, cases 5 and 6 decide whether a date cell holds a text date or an Excel serial number by testing `infoBD.All(char.IsDigit)`. For an empty string, `All` returns true, so a blank cell is classed as numeric and probably goes down the serial-number conversion path, where it fails and produces a "datoInvalido…" message. The non-numeric branch already checks `infoBD.Trim().Length > 0` before treating the text as a date, so it is probably the right place for blanks. The smallest fix is to send zero-length input there explicitly by also testing `infoBD.Length == 0`, rather than changing the numeric conversion itself.

The test adds a "Timbrar sin fecha" sheet: a row with a text date in column D, an empty column E and a date in column F. It imports that sheet and asserts that `mensajeError` does not contain "datoInvalido". It deliberately does not pin the return value, only that the blank no longer reads as invalid data.